In the updater's download routine, the two static fields that hold the source and destination of each file have swapped meanings. The one called "local" holds the remote download URL, and the one called "remote" holds the temp-folder file path. The code still works, but anyone reading or changing the download and resume logic is misled about which value goes where. The names should say what each field really holds. Download behaviour must not change.

In dBack, each pass of the loop sets localDir to downloadUrl[i] and remoteDir to Path.GetTempPath() plus name[i]. localDir is then given to WebRequest.Create, both for the first request and for the retry inside the loop, where the request is rebuilt with AddRange from tosend to fileSize - 1. remoteDir is given to the FileStream that writes the file. So the names are simply inverted. The bug is in naming only, not in behaviour, and the next person to touch the resume path could easily pass the wrong one.

I could just swap the two names at their uses, but then "Dir" would still be wrong, since neither field is a directory. One is a URL and the other is a full file path. So I'm renaming them to remoteUrl and localPath. I'm doing a rename rather than changing the fields into locals, so the scope and static nature stay the same. Anything else that might read these fields needs a check before I'm sure of that. Between them, the fields appear at their declarations, their assignments in the loop, both WebRequest.Create calls and the FileStream constructor, and all of these must change together. The compiler will flag any use I miss elsewhere in the class. No test of behaviour should change. A download with a forced retry should still create the same temp file and resume from the same byte range.